Item scripts in the component code look up scene items by script type using several different constant sources (ItemScriptConst, ItemScriptType, raw numbers). Some of those, and some namespace imports, do not resolve, so the scripts do not compile. The lookups should go through one consistent set of script-type constants so these scripts build again.

This component finds the island door with GetItemByScriptType(ItemScriptConst.IslandDoor) once at least four key boxes are in place. It then disables every TreasureKeyBoxItem returned by GetItemsByScriptType(ItemScriptConst.TreasureKeyBox). Other scripts reach for ItemScriptType or bare numbers instead. The consolidated constants live in ItemScriptTypeConst under Game.Const, with upper-case names like ISLAND_DOOR and TREASURE_KEY_BOX. I switch this file to those names. Game.Const is already imported, so the short name works.

The Game.Core.ResourceLoad and XHTools.Runtime.Common imports are probably unused here and may not resolve, so I drop them. The neighbouring files need the same treatment. The treasure key script moves to ItemScriptTypeConst.TREASURE_KEY. The cat door script moves to CAT_MACHINE_BOX. In the scanner and creator scripts, Scene gets qualified as Game.Main.View.Scene once the stray using is gone.

A check should confirm two things. The new constants must hold the same numeric values as the old ones, or the door and boxes will silently not be found. After the fourth key box, the door should open and the boxes should stop responding to clicks.